The input-EQ cue and library store calls no longer compile because the default channel member of StaticCueData.ChannelType they name is gone after the state-variable ID cleanup. Storing cues and library items must build again and still record the default channel.

StoreCue and StoreLibraryItem both hand SvMap and StaticCueData.ChannelType.DEFAULT_CHANNEL to the base StoreCueItem and StoreLibraryItem methods, typed on AutoIpEqIds. The enum and ID cleanup across the project renames or drops old members. Other files move from names like SW_OPERATINGMODE_VALUE and CHANNEL_MODE_BLOCK_DATA to StateVariableIDs and StateVariableAutoIDs members. Here DEFAULT_CHANNEL no longer resolves, so both calls fail to compile.

I plan to pass default(StaticCueData.ChannelType) instead of guessing which renamed member means "default". That gives the enum's zero value. I still need to check that DEFAULT_CHANNEL was zero, so the stored channel type stays the same. If it was not zero, I should pick the matching named member instead. The cue-recall and library-load paths for this class probably compare against the same value, so they need a look too. A test should store a cue and a library item for this class and check that the recorded channel type is the zero value, and that recall reads them back.